When the first list of entities to show is empty, the tab control stays blank and the selected-cell tab never appears. It only shows up once some non-empty list arrives. That tab should be there from the start, whatever the first list contains.

Today the view takes the control's `ItemsSource` as `TabItem`s. It skips the first one, which is the selected-cell tab the rebuild creates. It then compares the remaining headers in order with the entity titles. If they match, it calls `UpdateTabs` and returns; otherwise it rebuilds everything. Before anything has been built, `wrapper` is null and `tabItems` falls back to an empty array. An empty entity list then compares equal to that empty array. So the code takes the update path over nothing, returns, and the rebuild that would create the selected-cell tab never runs.

The fix is to require `wrapper != null` before taking the update path. I considered checking whether `tabItems` is empty instead, but that is the wrong test. A control that was already built can hold only the selected-cell tab, and for an empty list it should simply update rather than rebuild. Only the null `ItemsSource` means "never built", so that is what I should test. A test should cover three things. First, an initial empty list produces the selected-cell tab. Second, a later empty list does not force a rebuild. Third, a first non-empty list behaves as it did before.